When an entry is based on a cast, its activity, role, person and date have to be copied over by hand at every spot that does it. Copies drift apart, and sometimes the date is left out. I want one way to make an entry match a cast, so entries built from casts stay consistent.

The entry class already has ActivityId, RoleId, PersonId and Date, and it works out IsPerformance from the activity. Nothing on it takes a ts_DataCast, so every caller copies those fields one by one. The new casting views around PersonInActivity and the master plan probably need this more often. A single SetCast method on the entry keeps the mapping in one place. I prefer that to a constructor overload because existing entries can then be repointed as well as new ones. The date comes from the cast's Activity. If that activity can't be loaded it is null, and I keep the entry's current Date rather than clearing it.

Callers that copy these fields today still need a look, and I should switch them to SetCast. A test should check that all four values are taken from a cast. It should also check that Date stays unchanged when the cast has no activity.